When a notice is loaded by reference, the form fills in certificate, semester, subject and other fields, but it does not show the loaded reference. When the term lookup finds a match, it shows the description but does not record which term and type it found. Later actions on the form then see stale or empty values. Loading should leave the form fully consistent with what is displayed.

In the method that runs the terms query filtered by certificate and semister, a match (Results.Count > 1) only sets label6.Text from the terms table and fetches the subjects from termsd using Results[1][0] and Results[1][1]. The reference and typed values are not kept. I want to assign this.Term from Results[1][0] and Typed from Results[1][1] right there, so other code working on the chosen term has the values the label was built from. I should probably check how Term and Typed are declared and used elsewhere, since they must accept strings here.

In the loader that queries gnotice by rf, each combo gets set from the row, but Ref.Text is never updated. I'll set Ref.Text = rf inside the same Results.Count > 1 guard, so a missing reference leaves the field as it is. A test should load an existing notice and confirm that Ref shows rf. It should also confirm that Term and Typed match the first matching terms row.